Drawing with more than one vertex buffer goes wrong across consecutive draws. When a slot keeps the same buffer from one draw to the next, or a slot's buffer is left alone through an unrelated draw and then used again, the quad comes out the wrong colour or with the wrong attributes. The draw tests should reproduce this, and it should be fixed. The same tests should also cover two related cases: multi-pass shaders, where each pass is its own program, and programs that use no textures. Frame's state tracking must stay correct whatever order of draws a game uses.

The multi-buffer problem sits in VertexBuffers.SetVertexBuffer. If the incoming buffer equals what the slot already holds, the method adds the index to SetVertexBuffers and returns early. It does this before it checks awaitingClear. So in a draw like positions plus yellow after positions plus cyan, slot 0 is recorded first. Then the differing slot 1 sees awaitingClear still set and clears the list, and slot 0 drops out. Frame.ApplyVertexBuffers makes this worse: while VertexBuffers.IsDirty is set it walks DirtyVertexBuffers instead of SetVertexBuffers. An unchanged buffer that belongs to the draw is therefore probably never reapplied.

The fix has two parts. First, the pending clear moves to the top of SetVertexBuffer, so every call in a new draw starts from an empty list whether or not the buffer changed. Second, ApplyVertexBuffers always iterates SetVertexBuffers and treats IsDirty as one more reason to rebind, next to the ID, offset, instance frequency and attribute comparisons. I considered merging the dirty and set lists. I prefer this version because SetVertexBuffers then means exactly the slots the current draw uses, and dirtiness only forces the rebind.

The new test builds separate single-element buffers: positions in one, a flat colour in another, each with one VertexElement at offset 0. It draws with positions plus cyan, then positions plus yellow, which keeps slot 0 unchanged. Next it draws a single VertexPositionColor buffer. Last it draws positions plus yellow again. In that last draw, slot 1 probably still holds yellow from before, so it goes down the equal-buffer path. Its binding ID may also still match, so only the dirty flag makes the attributes point back into it. After each draw the test reads the pixel at (Left, Middle) and expects that draw's colour.

The other two extensions need careful wording, because I have not confirmed a defect in either. For two passes, TestShader gains a helper that writes a second pass into BasicEffect_VertexColor's pass collection through Fields.Write. That pass is BasicEffect's plain one, so it is a separate program over the same constant buffers. The test sets DiffuseColor, draws, and expects the later pass to have painted over the first with that colour, for red and then lime. For textures, the test draws with BasicEffect and then BasicEffect_NoFog right after a textured draw. The first program should unbind the texture and the second has none to unbind. The test asserts GLErrorCode.NoError. Whether the unbinding path needs a change still needs a look.

While writing the test helpers I noticed that VBO.Create and IBO.Create with a nonzero offset take length as data.Length. That overruns the array, so the default should be data.Length - offset. IBO.GetData also ignores its offset when reading from the mapped pointer. The buffer tests should pin both down, along with the dataOffset overloads of SetData.